In the SCIM groups controller, filtering by a displayname that matches no workgroup can put a null entry into the results, and that null then reaches the response projection. Fetching a group whose lookup returns nothing can also misbehave. Both cases should give an empty result or a 404 Not Found.

In the filter branch for "displayname", the code adds whatever `ws.GetWorkgroupByName` returns straight into `taraGroups`. The existing comment already says a missing name may add a null, and the projection that follows then gets that null. It probably dereferences it and fails, or at best emits an empty resource. The single-group fetch has a similar gap. It wraps `ws.GetWorkgroup` in a try/catch and returns `NotFound()` only when an exception is thrown. If the service returns null for an unknown id, execution carries on with a null `taraGroup`.

My fix is to check for null at each call site. That keeps the change local and avoids having to be sure how the service signals "absent". For the filter, I store the lookup result in a local and add it only when it is non-null. An unknown name then yields an empty list, which is the correct SCIM answer for a filter with no matches. For the get, I keep the catch and add a separate null check after it that also returns `NotFound()`, so a thrown "not found" and a null "not found" behave the same. I also update the comment to describe the new behavior. Tests should cover three things: a displayname filter with no match returns zero resources without an error, a get on an id where the service returns null gives 404, and the existing behavior where an exception gives 404 still holds.